The subtitle export in the ListeningStudio main window only runs inside the menu handler, after a save-file dialog returns OK. Tests cannot produce the timed subtitle text file without driving that dialog. The export should be callable with a chosen path, so tests can check the written file directly.

Right now the handler shows a SaveFileDialog with a txt filter and returns unless the result is OK. It then builds the text inline from currentPlaying_.Lines. Each entry becomes FormatTime(Start), " - ", FormatTime(End), a tab, the text of column 2 of subsList_ at lp.Index, and a CRLF. The result goes to dlg.FileName as UTF-8. The new test helper can start FormMain over a scratch folder, with a demo set of two WAV videos and two timed lines each. What it can't do is reach this output without faking the dialog.

So I'll move the writing into an internal WriteSubtitles(path) and have the handler call it with dlg.FileName. The output format stays byte-for-byte the same. The method still assumes currentPlaying_ is set, just as the handler did, so a test has to load a video first. The tests probably see internals through InternalsVisibleTo, which still needs a look. A test should pin the exact line text, the " - " and tab separators, CRLF endings, and UTF-8 encoding for the demo lines.